The static helper class that writes PDF content-stream operators into appearance and page streams is named BitmapProvider. That name suggests it deals with raster bitmaps, yet every caller uses it to emit vector path, colour, line-state, clip and XObject operators. Someone reading the form-field background and border drawing, annotation appearances, stamp streams or the PCL path conversion is misled about what it does. The class should be renamed so its name matches its job. All call sites across the forms, annotations and PCL code should follow, and the output bytes must stay exactly the same.

In this forms file, two routines build widget appearances, and both go through BitmapProvider. The background routine moves to the origin and draws lines to (width, 0), (width, height) and (0, height), then closes the path. It sets the fill colour space from bg.ColorSpace.ToggleDirectory and writes the components that bg.AllocateConfig put into doubleBuffer, passing only the first componentCount of them. Finally it fills. The border routine draws the same rectangle inset by bw / 2. It sets the stroke colour space and components, sets the line width to bw, and strokes. None of this has anything to do with bitmaps. The class is a content-operator writer, and I want its name to say so.

I'm going with ContentOperatorWriter. It names what the class really writes: operators into a content stream. That keeps it apart from the graphics wrapper reached through appearance.Graphics.FindVector. I also considered renaming the individual methods. DisposeControl, CleanMenuItem, RegisterNetwork, ConnectDrive, UpdateActivity, PrintSolution, ToggleEditor, DisableAction, IncreaseEmulator and GenerateReference are no clearer than the class name. But renaming them touches far more call sites and invites argument-order slips, so I'm keeping this step to the class name only. Method names and signatures stay as they are, and the method renames can come later.

The risk is small but not zero. Every call keeps exactly the same arguments, including the bw / 2 offsets, the doubleBuffer plus 0 plus componentCount triple, and the ToggleDirectory operands. Anything that reaches BitmapProvider some other way would break at compile time or at runtime. That includes a using-alias, a nameof, a reflection lookup by string, or a partial class declaration. I need to search the project for the bare identifier, not just for calls prefixed with "BitmapProvider.". If some unrelated type happens to be named ContentOperatorWriter in an imported namespace, the call sites become ambiguous, so that needs a check too.

Other files have to change in step. Annotation appearance code uses the clip helpers SearchToolbar and DisposeActivity and the same rectangle-border sequence. The stamp appearance uses OpenPath for the matrix, plus SearchMethod for the rounded frame, AllocateContext and ClearStream. The PCL converter's AddAction writes the CTM, line cap and join, miter limit, and either CleanToolbar for pattern stroke colours or DisableAction otherwise. Each of these references moves to the new name. The class declaration itself, and probably its file name, change as well. Any doc comments or XML docs that mention the old name should be updated so nothing points to a type that no longer exists.

I'm not touching the edge cases in behaviour, because nothing there changes. Components beyond componentCount in the shared buffer are still ignored. The border path stays inset by half the border width. Stamps with no colour still skip drawing and compression, because that branch is left as it is.

Tests should pin down that the output is byte-for-byte the same. Rendering a text field that has both a background and a border colour should produce exactly the same appearance stream bytes as before. The same goes for a square or circle annotation with a border and interior colour, a stamp with a colour set, and a PCL path conversion. Existing snapshot or golden-file tests, if the project has them, cover this directly. Apart from that, a clean build with no remaining references to BitmapProvider is the main check.